The travel and package classes use cryptic short names: a list parameter called `la` or `lk`, and a `temp` string in `ToString`. The ticket price method is also spelled `dajCenuKArte`, with a stray capital. This makes the code hard to read and look up. I want meaningful Serbian names for these parameters and locals, and the ticket price method spelled `dajCenuKarte` consistently wherever it is used. Behaviour must not change.

In `dodajAranzmane`, the parameter `la` is the incoming list of packages. The method checks the first element's start and the last element's end against the trip's starting destination, throws `GreskaPutovanja` with the offending element, and otherwise stores the reference in `aranzmani`. `ToString` builds its output in a local called `temp`. Neither name says what it holds. I am renaming `la` to `listaAranzmana` and `temp` to `ispis`. I am leaving the conditions, the exception arguments and the message strings exactly as they are. This is a naming cleanup, not a logic change. I am also keeping the existing doc comments about empty lists and storage by reference. The cleanup does not touch those behaviours: `First`/`Last` still throw on an empty list, and the list is still stored without copying.

The package class gets the same treatment: `lk` becomes `listaKarata` and `temp` becomes `ispis`. Its price calculation calls the ticket method through the corrected name `dajCenuKarte`. That means the method declaration on the ticket class has to be renamed too. Any other callers probably need checking as well, because a missed call site will not compile. Renaming a method parameter does not break callers that pass arguments by position. Named-argument callers are unlikely, but worth a quick search. A test should confirm that the `ToString` output and the totals are unchanged, and that the same exceptions are still thrown for mismatched endpoints.